The collapsible panel no longer compiles against the shared Autodesk.Gis.Forms renderer. It still refers to CollapsiblePanelRenderer.LeftSideBitmap.Closable, but the renderer probably now calls that header style Toggle. The panel has to build again and behave as before. By default it should use the toggling header. That header gets the subheading background colour, collapses and expands on a mouse-down in the toggle area, and responds to a double-click in the caption area. Panels that use any other header style must still never toggle from the mouse.

Today the panel refers to LeftSideBitmap.Closable in five places. It is the initializer of the headerType field and the DefaultValue attribute on the HeaderType property. It picks Utilities.SubheadingColor over the Menu system colour when the header is painted. It gates Toggle() in DoubleClickHandler, which requires mouseDownRegion 3. It gates Toggle() in MouseDownHandler, which requires mouseDownRegion 1. The renderer's enum probably no longer has a member called Closable, so every one of these references fails to build. The member that means the same thing is probably Toggle.

The fix I want is to point all five references at LeftSideBitmap.Toggle and change nothing else. The enum belongs to the Gis.Forms library, not this project, so putting an alias back or keeping the old name alive in our code would mean reaching into someone else's type. Comparing against raw integer values would hide the intent and break quietly if the enum were reordered. The field initializer and the DefaultValue attribute have to change together. If they disagree, the designer treats the default as a changed value and writes it into every form's generated code. The comment in MouseDownHandler still speaks of Closable and probably wants a look so it matches the new name.

Other files need to agree with this. A file that imported CollapsiblePanelRenderer as though it were a namespace has to use a static import instead, because it is a class that holds the nested enum. Any other place that names the old member, such as form designer files or settings that store a header type, still needs checking. I also want to confirm that the renderer gives Toggle the same left-side bitmap that Closable used to draw.

A test should check that a freshly built panel reports Toggle as its HeaderType and that this matches the DefaultValue attribute. It should check that a mouse-down in region 1 toggles a Toggle panel, and that a double-click after a press in region 3 does too. It should also check that a panel set to any other header style ignores both gestures.